The strategy providers list view still imports `Views.Base`, `Views.Base.ListItems` and `ViewModels.Base.Interfaces`, none of which it uses. The unused usings add noise and false dependencies that could cause name clashes. Tidy them away so the file only imports what it uses, with no change in behaviour.

This file is the strategy providers list view. It imports `Mobile.Droid.miriNex.Views.Base`, `Mobile.Droid.miriNex.Views.Base.ListItems` and `Mobile.ViewModels.Base.Interfaces`, and as far as I can tell nothing in it uses them. Unneeded namespaces widen what the compiler has to resolve. They also suggest dependencies that do not exist. In this cleanup pass I am also fixing shortened qualified names elsewhere, such as `Infrastructure.Views.BindMode` and `Domain.Copy.Roi.Roi`, which probably became ambiguous. That is the kind of clash stray imports make worse, so I am dropping the three usings here rather than aliasing or fully qualifying around them.

The risk is an extension method or type that quietly resolves through one of those namespaces. Before settling, I should check that the file still compiles. The other namespaces, including RoiChart, Extensions and Converters, stay as they are. No behaviour changes, so a clean build of the Android project is the real check, and no new test is needed.